The BOM operation GetBOMDetailsForTransaction, which transaction screens call through the BOMBLL entry point, has no automated coverage. Nothing checks that it returns a BOM's own lines, in serial-number order, with the correct item code and final quantity. Without that, a regression could reach users as wrong material quantities on transactions. A test should fix this behaviour in place, including when BOMs are nested.

The service calls exist, but the suite never exercises GetBOMDetailsForTransaction. The other tests build BOMs with NewBOM, persist them with Save, and call Program.Run with paging arguments and a Criteria filter. So I'll follow the same pattern: call with "0", "10" and a BOMId criterion, deserialize the JSON into BOMDetailDTO, and compare each line's BOMDetailSlNo, BOMDetailItemCode and BOMDetailFinalQuantity as strings. The query probably joins to process, SKU, item and parameter-set masters through placeholder foreign keys. For that reason I insert the -1 "NA" rows into MPROCESS, MSKU, MITEM and MPARAMETERSET with ON CONFLICT DO NOTHING, next to NoneRows, so the test does not depend on what other tests have left behind.

The edge case I care about is nesting. I save a sub-BOM for item 1302 (one line, 1304 × 3) first, then a BOM for 1301 that uses 1302 × 2 and 1303 × 5. The expected result is only the parent's two lines, "1 SUB 2" and "2 RM1 5". That pins down two things: the sub-BOM's component is not expanded into the list, and the quantities are the line values, not multiplied through. I sort by BOMDetailSlNo before comparing, so the result order the service returns doesn't matter. The item codes SUB and RM1 probably come from fixtures that SetUp creates; that still needs a check.